The property graph copier in the reflection helpers is hard to read and easy to break. Inside the per-property loop, the local holding the value read from the source object is called "destination…", and the one read from the destination is called "source…". Anyone reading or changing the list-merge, the simple-value copy or the recursive call can easily get the direction wrong. I want the names to match where each value comes from, with copying behaviour left exactly as it is today.

Right now the loop reads sourceProp.GetValue(source, null) into destinationPropValue and destinationProp.GetValue(destination, null) into sourcePropValue. The rest of the block then uses these crossed names consistently. sourceList is taken from destinationPropValue, the simple-value branch assigns destinationPropValue into destinationProp, and the recursion passes destinationPropValue first and sourcePropValue second. So the values flow the right way, from source to destination, but every line reads as if it were backwards. That invites someone to "fix" it and actually reverse the copy.

I'll swap the two declarations and their assignments so sourcePropValue holds the source value and destinationPropValue holds the destination value. Then I'll rename every later use to match: the IList check and casts, the leaf-type check (no properties, string, equal to source, or already on callStack), the SetValue argument, and the argument order of the recursive TransferPropertiesGraph call. Each expression must end up with the same runtime value it has today. The recursive call is the one to check most carefully, so that the source-side value still goes in the first position. I'm choosing a pure rename over restructuring the method so the change stays easy to verify by eye. The empty catch blocks and the exception handling stay untouched.

Because this should be behaviour-neutral, tests should pin down the current results. A string or primitive property is copied onto the destination. A nested object is copied recursively rather than by reference. Source list items end up in the destination list. A self-reference or cycle is assigned directly and does not recurse forever.